The database path helpers build file paths by gluing on literal backslashes. This covers the master database path and the per-job export tracker folder. On non-Windows systems the result is a single file name with a backslash in it, not a file inside the app data folder. The paths should resolve correctly on any platform, so the data provider works outside Windows.

Right now the master database path comes from appending @"\MasterDatabase.db" to the folder returned by Helper.GetAppDataFolderPath. GetExportTrackerDatabasePath does combine the case folder with "Jobs" through Path.Combine, but then appends @"\". The job name and ".db" are later concatenated straight onto that. On Windows both forms work. On Linux or macOS the backslash is an ordinary file name character, so the file lands beside the folder with an odd name. I'll switch the master path to Path.Combine. For the jobs folder I'll keep the trailing separator, since the later concatenation relies on it, and make it Path.DirectorySeparatorChar. I won't restructure the whole expression into one Path.Combine. That would be cleaner, but it would also change when Directory.CreateDirectory sees the trailing separator, and I'd rather keep that step untouched. The comment should then say "separator", not "backslash".

The `using PrinoVex.Forensic.Common.Extensions` line looks unused here, so I'll drop it, along with stale usings in neighbouring files. A few files probably need aliases where names clash, such as Case. Other hard-coded backslashes elsewhere in the project still need a look. A test should check that both returned paths sit in the expected directory and end with the right file name on the current OS.